When the Stone Cold Caves puzzle ends while a zoombini is still walking through the caves, the game reports that zoombini as left behind, even when both cave trolls have already let it through. It may also list the same zoombini twice. The puzzle-end report should list only the zoombinis actually left behind.

When the puzzle finishes, the controller builds a list of ids from every non-null occupant of _introGroup and hands it to DataManager.Instance.PuzzleDone. Before handing it over, it adds _zoombiniMoving whenever that is non-null. That is wrong in two ways. A zoombini that both trolls have just approved is still counted with the ones who stay behind. And if the moving zoombini is still an occupant of the intro group, its id goes in twice. The trolls' verdicts are computed where the move starts, through firstController.GateKeeper.CheckZoombini and secondController.GateKeeper.CheckZoombini, but nothing keeps the combined outcome.

I'll store whether the moving zoombini passes both trolls at the point the two decisions are made. Then the end-of-puzzle loop can skip the moving zoombini only when it is going to pass. A rejected mover stays listed if it is still in the intro group. This also removes the separate append, so there is no duplicate.

I still need to check whether a rejected zoombini that has left the intro group mid-walk should be listed some other way. A test should end the puzzle while a passing zoombini is mid-move and check that its id is absent from the report and that no id appears twice.